The room wizard has three bugs. Applying the shared face material overwrites the floor's finish with the material from the third face. Changing the room height before any room exists throws instead of building a room. The default 0.5 reflectance set on the walls material never reaches the actual wall faces. Each should behave as the comments describe: floor kept, room built, and walls actually at 0.5 reflectance.

The exploded nodes are read by position: index 0 is the ceiling, index 1 seeds the walls material, and the last node is the floor. The copy loop takes the material at index 2 and clones it onto every node from Skip(3) to the end, so the floor gets it too. I stop one short with SkipLast(1) so the floor keeps its own material. With four or fewer nodes the loop now copies nothing, which is correct because no middle faces exist. ElementAt(2) still needs at least three nodes, as before. In OnRoomFactoryPropertyChanged, a "RoomHeight" change goes straight to ParentData.Room.Geometry.Height. With no room that dereferences null. I send that case to the rebuild branch, since building a room is what the user wants.

The walls material getter sets Reflectance = 0.5 on the fresh clone before subscribing OnWallsMaterialPropertyChanged. The notification fires with no listener, so the cached value reads 0.5 but the wall nodes never receive it. Setting the value after the subscription lets the existing handler copy it out, so I don't need a separate copy step. The handler staying on a stale material after the cache is cleared is a separate issue I leave for later. Tests should check three things: the floor's material survives the face copy, a height change with a null room rebuilds without throwing, and the wall nodes end up at 0.5 reflectance.